Several classes that wrap a single table each keep their own private helpers for reading one column of one row by ID and for writing one column. This includes the complaint class over REKLAMACE, the return-list item over VRACENKY_Polozky, and the document class over DOKLADY. The helpers are near copies of each other. Each one builds the same SELECT/UPDATE text and treats NULL or a missing row as -1 for ID columns. I want that logic kept in one place so every such class behaves the same, and so a fix to it reaches all of them.

Today Reklamace has three private shared helpers. Hodnota runs a scalar SELECT of one column from REKLAMACE WITH (NOLOCK) by ID. Nastav runs an UPDATE of one column by ID. Cislo wraps Hodnota and returns -1 when the value is Nothing or DBNull, and otherwise returns CInt(Val(v & "")). The VRACENKY_Polozky item class has the same trio, with Hodnota and Nastav declared Friend. Doklad has its own Hodnota over DOKLADY. The reason for the change is plain duplication: the same column-access pattern is copied into every single-table class.

I am moving this into a partial of Database with three Friend shared members. Udaj takes a table expression, a column and an ID, plus an optional default for NULL or no row. UdajID returns an integer by calling Udaj with default -1 and then applying Val and CInt, so the "-1 for none" contract stays as it was. ZapsatUdaj does the UPDATE. The read helper takes the table string including "WITH (NOLOCK)", and the write helper takes the bare table name. So in Reklamace I keep one private constant, Cteni, set to "REKLAMACE WITH (NOLOCK)", and pass "REKLAMACE" literally for writes. I considered a single table-name parameter with the hint added inside Database. I rejected it because the caller should choose the read hint, and a couple of strings per class is cheaper than a flag.

Edge cases come out the same. NULL becomes -1 through the default. A missing row also becomes -1, because Scalar returns Nothing. Non-numeric text goes to Val and gives 0, just as before. For Mnozstvi I call Udaj with no default, so a NULL becomes Nothing. Concatenated with "", that is an empty string, which is what cSysnum received before. IDOriginDocument keeps its fallback: first ID_Doklad, and if that is not positive, the document of the ID_Polozka_Doklad item.

Other classes have to follow the same pattern. The VRACENKY_Polozky item uses UdajID and ZapsatUdaj and keeps its RefreshState calls in the setters. Doklad drops its Hodnota and reads through its existing Sloupec helper. While I am in Doklad, PrepocetDokladu and ZapsatNaSklad can use Database.Execute and Database.Tabulka instead of hand-built SqlCommands. I still need to check that nothing outside these classes used the old Friend Hodnota or Nastav on the item class. A test should confirm the following for both REKLAMACE and VRACENKY_Polozky: NULL ID columns and nonexistent IDs read as -1, a written value reads back unchanged, and Mnozstvi on a NULL gives the same result as before.